The Inertia camera script carries several local variables that are declared and never used. These are fixedMaxZ and fixedMinZ in two of the height/pitch blocks, and screenWidth in the touch-handling path. There is also an alias that only copies `boundary` under another name. They add compiler warnings and make readers think they affect the camera. Clean them out without changing how pitch, inertia, or edge damping behave.

In the two branches that compute pitch from refObject.position.y, the code declares fixedMaxZ and fixedMinZ with different values in each branch, 20f/60f and 10f/60f. Nothing reads them afterwards. The anglePos calculation uses only refObject.position.y, minY and maxY. In the touch branch, screenWidth is taken from Screen.width and never read. edgeOfBoundary is a plain copy of `boundary`, used only in the two x-bound checks that reset avgSpeed to zero near _minXPos and _maxXPos.

I'll delete the dead locals outright rather than wire them into anything. Their differing values suggest an abandoned idea, and giving them meaning now would change camera behaviour. For edgeOfBoundary, I'll compare against `boundary` directly. The conditions stay exactly as they are: less than min plus boundary, and greater than max minus boundary. The only thing to watch is that no code further down in the same scopes reads these names. I should grep each method before deleting. Behaviour should be identical, so a check only needs to confirm the project compiles with fewer warnings. It should also confirm that avgSpeed still resets within `boundary` of either x edge and that pitch still interpolates as before.